The ticket API request and response models carry fields that the app fills in by hand or never reads. These include UserId and OwnerId on the annul and notification requests, message text on notifications, Id on sale data, and a stray msg on the ticket response. Callers repeat session lookups for every request. The models should carry only what the app actually supplies or reads, so requests stay simple and consistent.

Right now every caller fills the identity fields before it sends a request. In TicketsHistoryViewModel that means GetUserIdAsync and GetOwnerIdAsync for the query, and again for NotificationModel along with a composed "Reimpresion del ticket" message. AnulateTicketModel and NotificationModel both expose UserId and OwnerId. LotterySaleData and LotterySaleItemData declare Id, and TicketResponseModel has a msg that nothing seems to read. I am dropping these so the models describe only what the app provides or consumes. Identity is probably attached once in the API layer instead, though I still need to check that.

This is one of several matching edits. CuadreModel loses the same identity fields, and the query, cuadre and sale-building code in the view models and tests has to stop setting them. Any view or binding that reads Id or msg from these types will stop compiling, so I need to search for those uses. A test should confirm that reprint still sends a notification carrying only the ticket code and that history queries still return sales.